The tree jump dialog crashes when someone types non-numeric or out-of-range text into the tree number or sector number box, because the conversion throws. Typing letters or an oversized number should instead show the existing "Invalid tree#" style warning, the same as an empty box or a 0. Separately, the dialog should treat the visit as having no trees unless the global tree list also holds trees for the current site visit.

Right now the jump handler reads _tbJumpTarget.Text with Convert.ToInt32, which throws on text like "abc" or a value past the int range. That exception escapes the click handler, so a stray keystroke crashes the dialog. The sector box path does the same with _tbSectorTarget.Text. The code after each conversion already rejects a zero, with the tooltip warning "Invalid tree# entered." for the tree box and a similar check on sectorNumber. So I'll switch both to int.TryParse, which leaves the out value at 0 on failure and falls into that existing rejection. I prefer this to wrapping Convert in try/catch because it reuses the single zero check, and I'll update the comment to say unparseable text also ends up as zero. One edge case: negative numbers still parse and pass the zero check, the same as before. A test should cover "abc", an oversized value, "0" and the empty box, and confirm that each shows the warning and loads no page.

In OnLoad, _HaveTrees currently checks only the TreeDetails property. I'll also require _Global.TreeDetails to hold an entry for _Global.SiteVisitId, and put that check first. That dereferences _Global.TreeDetails before the TreeDetails null check, so I still need to confirm _Global.TreeDetails is never null at load.